The engine-control code has confusing names. There is a flag, plus an accessor for it, that records that the user asked to leave play mode while the engine is still thinking. Its name says "PlayMove" where it should say "PlayMode", so anyone reading it is misled about what it tracks. Other parameters and temporaries have meaningless names such as a bare `b` in the dispose overrides, or exist only to be returned on the next line. I want the names to say what they mean and the trivial wrappers to be direct, with no change in behaviour. Readers should be able to trust the names.

Right now, when the user asks to leave play mode while `currentlyThinkingB` is set, `PlayingInPlayMode()` holds and the engine is not awaiting a command, the code sets `leavePlayMoveWhenFinishedThinkingB` to true and returns false. Elsewhere that flag is read once the engine's best move has been played, and then play mode ends. The flag is about leaving play *mode*. "PlayMove" is a typo, and it makes the deferred exit look like it concerns a single move. The public accessor `leavePlayMoveWhenFinishedThinking()` carries the same wrong name.

I'm renaming both to the "PlayMode" spelling. The flag is also assigned and tested in another file: it is reset when play mode starts, and checked and cleared after `PlayEngineMove`. Those places must change together with this one or the build breaks. Any caller of the accessor has to follow the rename too, and I still need to search the project for those callers. The field's default value of false stays the same.

While I'm in this file, I'll clean up a few other things. `GetWorkingMode`, `isHintMode` and `CanUseAnalyzeMode` each store the engine call's result in a local and return it on the next line, so they can just return the call directly. `ReceiveString` takes a pointer called `retStr`, but it is a received line that goes to the engine and then to `AddDebugLine`, so I'll name it `lineStr`. The two `Dispose(bool b)` overrides get the conventional parameter name `disposing`. Their bodies stay as they are: the components are disposed, the engine program is disposed and nulled in the first override, and both call `base.Dispose` with the same argument.

I chose renaming over adding a second correctly-named accessor that forwards to the old one. Keeping both would leave the misleading name in place. Everything here is internal to the application, so there is no outside compatibility to preserve. None of these edits should change behaviour. Returning a call directly is equivalent to returning it from a local, and renaming parameters changes nothing at runtime. What I want a test, or a careful manual run, to confirm is the deferred exit. If the user asks to leave play mode while the engine is thinking, the request is refused for now, the engine's move is still played, play mode then ends, and the flag is cleared so the next session doesn't exit early.